When a picture is dropped onto the front-left pane, that pane shows the picture sitting in the create pane instead of the dropped one. Dropping onto the front-right pane shows the front-left picture instead. Each pane should show exactly the picture dropped on it, so the layout reflects what the user chose.

In the front-left drop handler, FrontLeftPic.ImageLocation is set to the dropped file. The code then builds a 320 by 240 Bitmap from CreatePictureBox1.Image and assigns it to FrontLeftPic.Image. So the resized copy of the create pane's picture overwrites the dropped one. The front-right handler does the same thing with the neighbour one step along: it resizes FrontLeftPic.Image and puts the result into FrontRightPic.Image. This is a copy-paste slip in both places. The fix is to resize each pane's own Image, FrontLeftPic and FrontRightPic respectively, and keep the 320 by 240 size and the SetResolution call as they are.

One thing still needs a look. Setting ImageLocation probably loads the image synchronously, which would make the box's Image available when the Bitmap is built. If Image can still be Nothing at that point, the Bitmap constructor would throw. The test should drop a distinctly coloured picture on each of the three panes in turn. It should check that each pane ends up showing its own colour, and that right after the drop it never shows the previous pane's colour.